The options flow has no test for "Find in Option Dialogs...". The feature should work like this: search for an option, open the dialog that owns the matching result with that option already focused, change it, confirm, then close the search. The change should then be applied to the current conversion and saved to the profile, as if the dialog had been opened directly. We need a test that pins this behaviour down.

The test class already covers several options flows. They start the main form, convert a snippet, drive dialogs through DialogAnswers, and check the converted output and ProfileOptionsFile. The search path has no such coverage. I want one test that drives the whole chain. It types "fixed-width" into txtSearch, clicks cmdFind, and reads the selected item in lstResults, which should be "Modern C++ Options: Convert to fixed-width integer types (C++11)". It then clicks cmdOpen and afterwards cmdClose. Inside the nested "Modern C++ Options" answer, the test records whether chkFixedWidthIntegerTypes has focus, checks it, and clicks OK. That nesting relies on cmdOpen showing the dialog modally before cmdClose runs, which I should confirm in the search form.

The test asserts five things. Before the change, JavaSnippet converts to "long long count". After the search closes, ConvertedCode holds "std::int64_t count". The profile file holds convert_to_stdint_types set to true. The option was focused when its dialog opened. The finally block resets CppOptions.ConvertToStdIntTypes to false, closes the form, and calls App.ResetOutput, so the option does not leak into other tests. I use the menu text exactly, "&Find in Option Dialogs...", and the header "mnuOptionsHeader", as the ClickMenu helper expects.